When a legacy database update runs and one of the per-version list requests comes back with a non-OK status, the updater treats that version as if it had nothing to add or remove. It then records the version as installed. The definitions end up marked current while missing that version's changes, and the next update never fetches them again. A version whose lists can't be fetched should not be recorded as installed. It, and any later versions, should be retried on the next update, and the update should report failure.

Today GetDatabaseUpdateItemsPerVersion chooses one of four endpoints from getRemovals and getOptimizer, appends the version, and calls the API. When the status code is not OK it returns an empty list. That is the cause of the problem. To the legacy loop in UpdateDatabase, an empty list from a failed call looks the same as a version that really has no changes, so it applies nothing and stamps the version. A success with null data still becomes an empty list, and that part is correct.

I plan to make the non-OK case return null, so "could not fetch" is distinct from "nothing to do". In the loop, after all four lists for a version are fetched, I check whether any of them is null. If one is, I set result to false and break before applying or stamping anything. I break rather than skip to the next version because stamping a later version would move the recorded version past the gap. Stopping there keeps the recorded version at the last one fully applied, so the next update starts again from the failed version. The doc comment on UpdateDatabase currently says the loop always runs to the last version, so it needs a note about this early stop. The helper's summary also needs updating to say null instead of an empty list.

The other updater file has the same helper and the same loop pattern, so it needs the same null return and check. Every caller of the helper must handle null before reading Count. A test should start from an empty database stamped at version 4 and disable the signed key and the signed channel. It should offer legacy version 5 with lists the test server does not serve. Then it should assert that UpdateDatabase returns false and the stored definitions version stays at 4.